The transaction data passed into inventory processing carries the bill ID and bill-detail ID as nullable numbers, although tasks now treat them as always present. It also cannot carry an associated order number. The bill identifiers should always hold a value, and the data should carry the related order number along with the rest.

Right now this transaction-processing data class declares BillId and BillDetailId as double?, so callers can pass a transaction with no bill identity. The TaskManagement entity is switching BillId, BillDtlId and TaskSourceId to non-nullable double. Data flowing from a transaction into a task should therefore not allow a missing ID. Keeping the nullable type here would force casts or .Value calls at every mapping point, and a null would surface late as an exception. I make both properties plain double so the two sides match. The catch is that an unset ID now quietly becomes 0 and no longer shows up as null. Any code that checks HasValue on these fields will stop compiling, and any comparison against null will still compile but always be false; both need a look, as does any producer that built transactions without a bill.

Separately, there is no place to carry a related order number, so I add a RelationOrderNo string next to Remark. That is purely additive. A test should confirm that a transaction's BillId and BillDetailId carry through unchanged to the generated task's BillId and BillDtlId. Whether RelationOrderNo is copied anywhere downstream still needs checking.